The battle tests have a standalone test that enters a copy, waits for the Loading level, and then stops, checking only the scene info, next scene and client status. A longer test later in the same class already walks the same path through to the battle scene. The two overlap, so each copy-entry run pays for the setup twice. The aim is one test per flow, where each check sits in the test that exercises the full path and no coverage is lost. The same consolidation applies to the PvE room tests.

The copy-entry test connects to a loopback server and registers the cave row in GameCopy. It sets the role level and sends EnterScene from the copy window. It then reads C2S_COPY_ENTER with value 101, answers with S2C_COPY_ENTER_RESP, and waits until the loaded level is "Loading". At that point it asserts that Game.CurSceneAttrInfo.ID is 101, that Game.NextScene is "BattleScene", that the status is GC_Pve1, and that PlayerLoop has no exception. Further down the class, another test performs the same request and response and the same wait for "Loading", then continues through LoadingLevel into BattleScene. The short test is a prefix of the long one. Its only extra value is the three state checks taken at the Loading point.

I will move those three asserts into the longer test, right after it reaches "Loading" and before it calls LoadingLevel. After that the short test can be deleted. Placing them at that moment matters. Later, once the battle level is running, CurStatus and NextScene may well have changed, so asserting them afterwards could check the wrong thing. I am not carrying over the PlayerLoop.LastException assert as part of this. The longer test probably checks it already, but I still need to look at its tail to confirm. If it does not, I should add that check rather than lose it.

The PvE room tests in the other test class follow the same pattern. The master-start test sets up the seat (E_UNREADY, then an operate message to E_READY) and checks the C2S_PVE_START_GAME room id. The room battle test that continues into the fight absorbs that setup and check, alongside a check of the seat name. The merged tests must still pin down each assertion exactly where the earlier, shorter test made it.